When I export documents from a SAPERION system with -custom, the archive's custom fields for each document do not end up in the export, and the log reports that the SAPERION document cannot be found. The custom fields should be looked up by the document's own identifier in the archive and written into that document's folder, e.g. BEMERKUNG=geprüft. This is the reason for running a custom export at all. I also want it covered by a test of the export jobs that runs without a real SAPERION installation.

In the export loop, when saperionCustomProperties and _saperionApp are both set, the code builds a new Document() and passes document.GUID to GetSaperionDocument. The error message uses the same value. That document has just been constructed, so its GUID is probably not the one the archive knows the document by. The identifier the archive stores is the UNIQUE_DOK_ID of the record being exported, which is dokument.UniqueDokID. So the lookup fails, the "Cannot get SAPERION document" error is logged, and no custom fields are written. The fix is to pass dokument.UniqueDokID to both the lookup and the log message. That way a future failure also names the identifier that was actually searched for. Leaving the lookup alone and copying the identifier onto the new Document first would not help, because that object is not where the archive's key lives.

To test this I have to reach the SAPERION path without a COM registration. LateBoundComHelper(string progId) calls Type.GetTypeFromProgID(progId, true), and on Mono that throws NotImplementedException. I catch only that exception. In that case I look beside the program's assembly for the DLL named after the part of the ProgID before the first dot, compared without regard to case. I then take the type in it whose ProgIdAttribute matches the ProgID. Real COM errors, such as an unregistered ProgID, still throw as before. If no matching DLL or type exists, First throws, which is acceptable because the failure is still loud. This needs System.Linq.

The new test creates the SAPERION program setup and points SAPERION_SETTINGS at a copy of Saperion.settings.xml, with the documents and ini paths moved into the test folder. It logs in and registers I_ARCHIV as an index table with BEMERKUNG as its custom export field. It then stores a document whose UNIQUE_DOK_ID is the first test GUID. After running with -guidlist, -path, -archiveName A and -custom, it asserts that customProperties.txt under A/Musterbau GmbH/00001 holds exactly the line BEMERKUNG=geprüft. That pins down both the identifier used for the lookup and the written output. The file's header comment should also mention this job.